The report builder no longer compiles against the reader helpers, which now hand back nullable values. It must still key row-rights checks on a plain personal number and relation number, and a NULL wage code must still leave the code column empty.

The loop reads the personal number with GetNullOrData.GetDecimal and the relation number with GetInt16 into var locals. It then passes them on to the row-rights check and the row fields. Those helpers probably return nullable types now, as the casts appearing in the Personal and InfoBlob readers suggest. The locals would then become decimal? and short?, and calls expecting plain values break. I cast os_cislo and cislo_pom to decimal and short. Both are key columns of every row, so a NULL there is probably not expected, and the cast would throw if one appeared.

The wage code is different. The comment says a NULL reads as 0 and leaves kod empty. A bare cast there would turn a NULL into an exception, so I use the GetInt16 overload that takes a default of (short)0. A GetInt16 overload taking a default of (short)0 is already used elsewhere, in the catalogue code, though there on a row value rather than a reader. The file also needs the AlriDor.Data using for the helper. A test should check three things: a NULL kod leaves the column empty, a zero kod does too, and a nonzero kod gets CisMzdPol.CisloNazev.